Every build of the game starts a new player with four stones in the first pocket. These are debugging startup items that sit ahead of the real start kit, so a store build hands players free material and shifts the hatchet, meat and water down one pocket. The stones should only be given in developer builds. In a store build the first launch should give just the real start items, beginning at the first pocket, and a later launch should add nothing. Tests that count on the free stones or on the old pocket positions need updating to match.

Right now the scene setup always creates a StartupItems object that holds one entry, Stone with count 4. Because those items come first, a fresh inventory has Stone in PocketSlot0, StoneHatchet in PocketSlot1, RawMeat in PocketSlot2 and WaterBottle in PocketSlot3, with the Cleaver in MainToolSlot0. That debugging aid ships to every player.

My fix is to create the StartupItems object only when Application.installMode is ApplicationInstallMode.DeveloperBuild. The alternative is to keep the object and empty its list in store builds, but then the debugging component would still be in the scene doing nothing. Not creating it at all is clearer, and the developer path stays exactly as it is. The test host gets a "--dev" argument so a test can still run the developer path.

In a store build every pocket index moves down by one: StoneHatchet goes to PocketSlot0, RawMeat to PocketSlot1, WaterBottle to PocketSlot2. This breaks the character tests. The equipment test drags the helmet, the bag, stones and the hatchet by slot number, and it also needs stones to put in BagSlot0, which it used to get for free. So I give it "give Stone 4" first. That puts the stones after the three start items, which is why the meat drag now comes from PocketSlot1 and the stone drag from PocketSlot3. The Cleaver that the hatchet swaps out lands in PocketSlot0. In the starving test, eating and drinking now tap PocketSlot1 and PocketSlot2. The building tests lean on the same free stones, so they need an explicit give and shifted slot numbers too.

The tests should pin down a few things. A store build shows no [Stone] and no PocketSlot3 on first launch. A second launch shows the same slot lines as the first, so nothing is added again. A developer build still puts four stones in PocketSlot0 with the start kit after them. For the equipment test, what matters is that before the drags the defense reads 0 with the Cleaver as tool, and after them it reads 3 with the StoneHatchet. That should stay true with the new slot indices.